When a single localized text is looked up by key for the admin panel resource, before anything has loaded the full set of texts, the texts stored in the database are apparently ignored. A stored Arabic error message should come back for a key-based lookup, not only after a full fill.

The identity test already stores an Arabic text for "ErrorCode:Adminpanel:416" and resolves it through IStringLocalizer under the "ar" culture. That path probably fills the whole dictionary first. The problem is likely in DbLocalizationResourceContributor: its GetOrNull for one culture and key probably answers only from a cache that the fill-all method populates. A caller asking for a single key first then gets null and falls back to the static text. I still need to read the contributor to confirm this. The fix belongs there, so that GetOrNull reads the stored texts, or loads them lazily, rather than relying on the call order. A test going only through the localizer could hide this.

The test therefore pulls the contributor out of AbpLocalizationOptions for adminpanelResource. It expects exactly one such contributor and calls GetOrNull("ar", "ErrorCode:Adminpanel:416") before the localizer is used under the "ar" culture. It checks that the stored value comes back. Ordering matters here: the direct lookup must happen before any full fill in this test.